Two problems under Mono. After Hide Menu, closing the only open screen does not bring the side menu back. An exception that escapes a screen's event handler, such as the invoice's print preview failing, should show the exception dialog and let the user carry on, as .NET Windows Forms does. Today it is not handled that way.

Program's startup registers Unhandled on Application.ThreadException, so the harness prints every escaped exception, and ends with code 3 on GDI+ errors. In the real program, though, I want the VB application framework's UnhandledException event to show a ThreadExceptionDialog: Abort ends the program, any other choice goes on. That handler lives on My.MyProject.Application. Nothing creates that object when the program starts from this module's entry point, so its events are never wired. So I touch My.MyProject.Application right after adding the ThreadException handler. Creating the application object first makes it join its events. I am not setting up my own ThreadException dialog, because the framework already offers this behaviour.

For the test I make Unhandled Friend so a test can remove it and let the framework's dialog show. The harness then answers that dialog with Ignore and logs its message. The tests should pin two things. After clicking Print, both the screen and the main window stay visible. After Hide Menu then Close, the menu is visible again.